A search keyword in a rewritten search link (search_cat_x_y_keyword.html) is cut short when it holds & or other query characters such as + % #. A keyword like "name&none" should be searched whole and find nothing, not find the plain name.

Today the rewrite module matches the request path against each rule and builds the target with a plain Regex.Replace, pasting the captured groups into the query string as they are. A keyword captured from the path therefore lands in the query unencoded. An & in it starts a new parameter, a + turns into a space, % begins an escape and # cuts the rest off. So "Name(2)&none" is read as just Name(2), and that product is found.

I want each captured group to be URL-encoded as it is put into the target. A MatchEvaluator can rebuild rule[1] by swapping every $n for HttpUtility.UrlEncode of that group. Encoding the whole rewritten URL afterwards would also encode the ? and & that the rule itself holds, so that won't do. The $(\d) pattern handles one digit only, which should be enough for these rules, though that is worth checking. The test requests search_0_30_11_ with the name plus "&none" and expects the "您没有找到信息" no-results text, which proves the & stays part of the keyword.